Decrypting text with the Kiwi Syslog AES helper returns the plaintext with trailing NUL characters, because encryption pads with zero bytes. Every caller, tests included, has to strip them itself. Decrypt should return the original text without the padding, so callers get the plaintext directly.

Right now Decrypt sets the IV and writes the decoded ciphertext through a CryptoStream into a MemoryStream. It then flushes and closes the stream and turns the bytes into a string with a UTF-8 encoding. Encrypt pads with zero bytes, so those zeros survive decryption and come back as trailing '\0' characters. The test helper already trims them itself and carries a comment saying the zero padding stays on the decrypted text. Every other caller of Decrypt probably has to do the same, which belongs in the class. I'll trim '\0' from the end of the decoded string in Decrypt and add a comment tying it to Encrypt's padding. I'll also put the CryptoStream in a using declaration so it is disposed even if the write throws. The explicit Close stays, because the buffer has to be complete before ToArray is read.

One edge case: a plaintext that really ends in NUL characters loses them. That seems acceptable given how Encrypt pads, and trimming only the end leaves embedded NULs alone. The test helper drops its own TrimEnd and now returns Decrypt's result as it is, so the existing round-trip assertions check the padding removal. Other callers that still trim won't break, but they probably deserve a look.